Printed text laid out with justified alignment can come out wrong. A line whose parts hold no more characters than there are parts gets a nonsensical letter spacing. Laying out the same text a second time also leaves the old lines in place, so content repeats. Layout should give correct, stable output however often it runs.

When a line is justified, the extra width is spread as letter spacing. The spacing is divided by the character count minus the number of parts: the comment's example of 16 characters in 1 part gives 15/15. The guard only checks `totalLength > 1`, so a line of two one-character parts passes it and divides by zero. I tighten the guard to `totalLength > m_parts.Count`. That covers the zero divisor exactly, and the case with no parts still falls through. I prefer this to patching the divisor further down, because the ragged-line fallback already exists there. I also update the comment so the reason for the bound is written down.

`BuildLines` only ever appends to `m_lines`, so any second measurement, for example at another width, stacks new lines onto the old ones. Clearing at the start of `BuildLines` is more robust than asking every caller to reset first. Tests should check that such a justified line is not stretched and that building twice gives the same line count.